Rereading the cube address setting tears down every cube connection and builds them all again, even for cubes whose entry has not changed. Cubes still listed should keep their live connection. Cubes removed from the list should go offline and stay offline, even if a connection attempt was already under way.

Right now `ConnectSockets` throws away the whole list and calls `Disconnect` on every old `SocketManager`. I am changing it to keep the managers whose entry is unchanged and to disconnect only the ones that are gone. That puts more weight on `SocketManager`. Today `Disconnect` only calls `Disconnected(client)`. `Connect` returns early only when `isConnected` is true, and otherwise installs the new `TcpClient` under `sendLock`. So nothing stops a later `Connect` from bringing a dropped cube back. That later call could come from the background reconnect loop, which probably still holds a reference, or from an attempt that was already in flight.

I will add a permanent `dropped` flag and set it under `sendLock`. That way it is ordered against the point where `Connect` installs the client. `Connect` checks the flag on entry and returns `isConnected` without trying. There is also a race to cover: an attempt can pass that first check and then finish its TCP connect after `Disconnect` has run. For that case `Connect` checks the flag again inside the lock, closes the fresh client and returns false. A flag is simpler than trying to pull the manager out of whatever the connect thread is looping over.

Tests should pin down three things. Calling `Connect` after `Disconnect` returns false and opens nothing. A connect that completes after `Disconnect` leaves no client installed. Rerunning `ConnectSockets` with an unchanged entry keeps the same instance connected.